The summaries and inline comments in the Frm_InLib form's code point to its other part files by bare numeric suffixes such as .2, .3, .4, .5, .8 and .9. A reader cannot tell from a number which piece holds the delete-and-new-receipt code, the load checks or the helpers, so following a reference means opening files one by one. The comments should name the actual part files, so that each cross-reference leads straight to the code it means. Behaviour must not change.

Frm_InLib is a partial class spread across several files. Its comments refer to one another by ordinal. The class summary lists ".2, .3, .5, .6, .7" as the pieces that hold the constructor, load, lists and editor opening. The comment before the authorization block in the load path cites ".2's checks" and ".8's CheckCode/GetTicketCount/IsCodeRight/IsOverMonthSix". The summaries on Test_票 and Goods_TopLib start with "Frm_InLib.4's". These numbers probably no longer match how the pieces are named, and even if they did, a number says nothing about what a piece contains.

The fix I want is to replace each ordinal with the part file's descriptive name. The load pieces become Frm_InLib.另一版本.*.cs, where a wildcard stands in for the list .2, .3, .5, .6, .7. The checks come from Frm_InLib.另一版本.加载.cs, and the check helpers from Frm_InLib.界面辅助.cs. The busy test and the goods-table check become Frm_InLib.删除与新票.cs. I am keeping the wording around each reference, and I am not touching code: Test_票 still calls TestBusy_票 with _myBusyState, and the licence block stays exactly as it is.

This is not a one-file job. The summary of the button handlers' partial file has the same problem with ".5, .6, .7" and "Frm_InLib.9", so it needs the same treatment, along with any other part that cites a sibling by number. Once I am done, a search for a Frm_InLib.<digit> pattern in comments should find nothing. Nothing executable changes, so a clean build is the only check needed. I also need to make sure each name I cite matches a file that actually exists in the project.